The SEF-driven parser has test coverage for other transaction sets, but nothing exercises an 837 institutional claim file end to end. I want a test that parses the 837I sample against the 5010 837I standard and confirms the claim structure lands in the right loops and groups. Regressions in institutional-specific parts, such as the claim dates, procedure codes, attending provider, other-subscriber loops and service lines, should show up as failures.

The existing tests in this class use helpers: ParseValid to parse a sample file against a HIPAA_STD, Group to find a named group under a node, Loops to pick out loop instances by ID, and Segs to render a node's segments as a compact string. I plan to build the 837I check from those same helpers, so it reads like the other facts. The institutional claim differs from professional in a few ways that are easy to misplace. The claim has a DTP set (096, 434, 435) and a run of HI segments whose qualifiers (ABK, ABJ, ABF, BG) have to stay together in a "Procedure Information" group. The attending provider loop 2310A carries NM1*71 and PRV*AT, and service lines use SV2.

The sample probably has four hierarchical levels, with claims under the second and fourth. The first claim has two 2400 lines and the second has one. I also want the second claim's 2320 other-subscriber loop to hold 2330A and 2330B in order under its "Other Subscriber/Payer Name" group. Using Single() on the loops pins down that they are not duplicated or split. No production code needs to change. The test only documents and guards the current grouping.